The honey pot and bubble obstacles lack tests that pin down their behavior. A honey pot should leave honey behind when triggered, and that honey should count toward the honey goal once it is cleared. A bubble should pop only when the chip in its own slot is matched, not from neighbouring matches. Tests are wanted so later changes cannot quietly break either mechanic or its goal counting.

The obstacle test class already drives levels through helpers such as StartLevel, Layout, Tap, At and Remaining, so I can cover both obstacles with the same pattern. For the honey pot I start the "honey" level with seed 908. I match two blue chips at column 1, next to the pot at (2, 0). Afterwards that cell should hold no chip, its block should be a Honey, and Remaining should be 1. I then match at column 3, beside the honey. The block should be gone and Remaining should reach 0. That proves the honey is both produced and counted by the goal.

For the bubble I start the "bubble" level with seed 909. A match at column 1, beside the bubble's cell (2, 0), must leave exactly one modifier on that cell, and Remaining must stay 1. Only a match that includes the chip at (2, 0) itself should empty the modifiers and bring the goal to 0. I assume the fixed seeds and the level data place the obstacles at (2, 0). If the tests fail, I need to check that assumption first.